On the ride-pet page, a tap on a pet in the list other than the one selected should only select it, and a second tap should open its info panel. When the list is built again over the same cells, on opening the page or on returning to the pet tab, a single tap can go wrong. I want a test that holds this behaviour in place.

The ride-pet page fills its info list again each time it opens and each time its tab is shown again, and it reuses the same cells. The worry is that the reused cells carry stale state from the earlier fill, such as an old selection or click handler, so that one tap on another pet opens RidePetInfoPanel at once instead of only selecting it. I want to pin down the intended two-step rule and leave the panel code itself aside here: the panel code still needs a look to confirm where the cells are rebuilt.

The test has to reach the rebuilt case, not only the first fill. So it opens the page from the pet head, switches to the Assist tab, and comes back to RidePet. It then taps list cell "1" once and asserts no RidePetInfoPanel is open. It taps the same cell again and asserts the panel is open. It closes the info panel and then the page, and asserts RidePetPanel is gone so later tests start clean. Cell "1" is probably not the preselected pet. That is an assumption about the test world's pets that I should check.